The field-type and field-source names used by the record classes (feed, breed, mix, total, ration) and by the field definition class do not agree. Each class refers to its own set of names, and the project does not build cleanly as a result. I want one shared set of names used everywhere, so that date fields are typed as dates. A unit of measure should be needed only when a field actually has one.

Right now iFieldDef's constructor maps iFieldType to a SystemType with a Select Case, and its date branch tests eFieldType.eDate. Every record class is being moved to the same vocabulary: eInteger, eDecimal, eDateTime, eBoolean, eString and eIdentity. The default indexer is also renamed to Item in the feed, mix, total and ration records. So the date branch here has to test eDateTime. If it stays on a name the enum doesn't define, the file won't compile. If it somehow matched nothing, date fields would quietly fall through and keep the Decimal default, as the comment warns. The rest of the mapping already uses the shared names and stays as it is. I'm also making iUOMName optional with an empty-string default, placed before FieldNameForTranslation, which is already optional. Boolean, string and date definitions probably have no unit to pass, so callers can leave it out.

The CBool handling of iIsEditable and iIsVisible is untouched. Callers that pass a UOM by position still bind the same way. I still need to check every iFieldDef construction site and every enum use across the project for leftover old names. A test should check that eDateTime yields GetType(Date) and that the other four types map as before. It should also check that a definition built without a UOM argument constructs without error.